Asking for a day's time entries (TimeEntryDaysRequest) or a single entry's visualization does not work yet in the personal expense module. The day-list filter needs five facts about each entry that TimeRegDTO does not carry: whether the entry has been corrected, the customer type of the job's project customer, the employee's access to that customer, the job's managers, and the task's responsible resource. The wanted result is the user's entries for the given date, with corrected entries left out unless asked for. Entries on internal jobs should appear only where the user manages the job or owns the task.

The day list expression I am moving into TimeEntryService builds on the time entry SqlExpression of TimeRegDTO. It filters on IsRelatedToCorrectionEntry, CustomerType, Access, ManagerIds and TaskOwnerIds. TimeRegDTO has none of these today, so the expression cannot compile or translate. None of these values is a column of TimeReg. Each one has to be derived in SQL from the tables the entry joins to: Job, RessProjekter, Cust, resaccess and Task.

My choice is CustomSelect correlated subqueries keyed on TimeReg.JobId, TimeReg.EmpId and TimeReg.TaskId. Extending the base expression with joins would change the shape of every other consumer of the time entry expression. A subquery keeps those consumers untouched and lets the predicate reference the properties directly. IsRelatedToCorrectionEntry becomes a bit cast of whether CorrectionRefId is not null. CustomerType reads Cust.CustTypeId through the job's project. Access reads resaccess.AccessLevel for the entry's employee and coalesces to true when no row exists, because a missing access row should not hide an external entry. The filter tests Access != false, so a null must not reach it. For the manager and task owner lists I aggregate the ids into a comma-separated string with STRING_AGG. The List<int> Contains in the predicate should then translate to a STRING_SPLIT test. I still need to check that OrmLite renders it that way against a string-valued CustomSelect. All five properties get IgnoreDataMember so they stay out of the wire contract.

There are edge cases. A job with the same manager in both roles is collapsed by the UNION. A job without a project yields a null CustomerType, and since NULL compared with 1 is not true in SQL, it matches neither branch and its entries are left out. The TOP 1 on resaccess guards against duplicate access rows.

I also need an External = 1 member on CustomerType for the predicate to compare against. A test should send TimeEntryDaysRequest in process and assert three things about the single recorded command. It should contain the CorrectionRefId check, contain STRING_SPLIT, and carry the date and user id as parameter values. It should also check that the returned row maps Id, SequenceNumber and Hours correctly.